A package's metadata can ask the installer to write files, and today a file name such as "../hello.ini" lands outside the package's install folder. Such writes should be refused with an error, while files inside the install folder, including {fullpath} names, are still written.

WriteFileFromMetaData expands [FullPath] and {fullpath} to targetDir, then Path.Combine's the name onto targetDir and writes. A name with ".." segments escapes the folder. An absolute name does too, since Path.Combine then simply returns it. A plain ".." substring check would wrongly reject names like "..foo" and misses absolute paths. Absolute names cannot be rejected outright either, because {fullpath} expands to one that is legitimately inside targetDir. So I take Path.GetRelativePath(targetDir, path) and refuse when it is rooted (for example a different drive), equals "..", or starts with ".." plus the separator. In that case I print an error and return, so the install carries on.

The test installs a package with two writefile entries. "../hello.ini" must not appear in the apps folder. "{fullpath}/hello.ini" must still be written inside apps/hello with content "y".